When the ComfyUI server stops or the connection breaks, the inference page keeps showing itself as connected. Generate then fails with an error instead of offering the connection help. The page should notice a lost server and show itself as not connected.

Today the receive loop in ComfyClient ends when the socket closes. It fails every pending task with a WebSocketException saying the connection to ComfyUI was closed, and then returns. Nothing outside the client learns of this, so the manager that owns it still holds it as the live client. I want ComfyClient to expose a Closed event raised at that point. The manager can subscribe and run its own CloseAsync on the UI thread, but only if that client is still the current one. I'd rather use an event than have callers poll IsConnected, since the loop already knows the exact moment the socket ends.

The event must not fire when this client closed the socket itself, so I gate it on the closing token not being cancelled. Otherwise a normal disconnect would re-enter CloseAsync. The event should also be raised after the pending tasks are failed. A test should stop a real server and wait until the manager reports not connected. It should then check that Generate shows the connection help exactly once.